Corridor meshes sometimes come out twisted or folded where the start and end rings are joined. The end ring's vertices are not stepped through in a consistent order around the start ring, so triangles can cross. The join should be a clean, untwisted band.

Right now `side` maps each start-ring vertex on its own to whichever end-ring vertex has the closest offset from its ring's centroid. Because each choice is independent, two neighbouring start vertices can land on end vertices that jump around or run backwards. Several start vertices can also share one end vertex. The quads built from `a0`, `a1`, `b0`, `b1` then cross or fold. Nothing ties the mapping to the order of the rings, and that is the root cause.

I'll restrict the candidates to orderly pairings. Each one starts at some offset `k` on the end ring and walks it either forwards or backwards. I'll keep the one with the smallest total squared distance between paired vertices, using their actual positions. That keeps the band monotone and still chooses the least-twisted alignment. When `n` and `m` differ, `i % m` wraps the walk, which is crude but stays ordered. When `m` is zero the candidate set is empty and `FirstOrDefault` gives null. The loop guard `m > 0` means `side` is never called then, though I should confirm that stays true. The cost is about m·n, which is fine for ring sizes. Tests should cover a rotated end ring, a mirrored one, and an empty end ring, checking that the result has no crossing triangles and the empty case does not throw.